The Send-to-Act dialog's history type combo box is reached here through a member name that says nothing about its purpose, while the other place that opens the dialog already calls it `historyTypeComboBox`. Both places that open the dialog should fill the history type list the same way, through that one readable name, so the form's Load picks the right entry by index.

Here, when mail is imported, the code creates a `SendToActForm` and sets `IsImportingMail`, `_act` and `OutlookApp`. It then adds five localized history type strings, each from `PIqN19IkeO.GetString(Str(...))` with the ids 22226 through 22290. The strings go into the form's combo box through the unclear member `YvM6ssP1Nf`, and then the dialog opens with `ShowDialog` inside a try/finally. The other caller now fills `historyTypeComboBox.Items` with five entries. Its comment says the form's Load picks from them by index. So the combo box is probably exposed under that name, and this reference has to follow it or the two sites drift apart.

I am only switching the member name here. I am not adding an alias that keeps the old name next to the new one, because that keeps the unclear name alive. The five `Add` calls stay as they are, with the same string ids and the same order. Load selects by index, so changing the order or count would quietly change the chosen history type. The form's own Load code still needs a look to confirm its index assumptions. A test should open the dialog from this import path and check that the combo box holds the five localized entries in order, and that the entry Load selects is the expected history type.